IwTagAttribute is saved today only through plain [Serializable]. Its persisted form has no stable contract name or explicit field identities, so renaming or reordering its members could silently break files that are already saved. Tag attributes should stay readable across versions, matching the persistence scheme that IwAttribute and the other persisted classes are moving to.

IwTagAttribute derives from IwAttribute and holds eleven public fields. Eight are ints: the primary ID and ordinal, plus the secondary and third ID type, ID and ordinal. Three are Guids: primary, secondary and third. The class carries only [Serializable], so how it is saved depends on field names and runtime type. IwAttribute is getting a PersistedContract with m_lAttributeId and m_eBehavior as fields 1 and 2. I'm giving the subclass its own contract, "psiw.solidsharp.core.iwtagattribute" at version 1, so its identity is separate from its base.

I number the fields 1 through 11 in declaration order and skip none, since all of them are real tag data. I'm not using PersistedIgnore anywhere, unlike the user indices in IwTopology. I'm assuming that field numbers are scoped per contract, so reusing 1 and 2 after the base class does not clash. That needs a check in the persistence code. A test should round-trip an IwTagAttribute with distinct values and non-empty Guids in every slot. It should also confirm that the base attribute id and behavior survive alongside them.